The order confirmation page no longer builds against the current booking library: it imports the old SymeLioBooking namespace and uses payment-type names that no longer match. After paying by card or MB WAY, it should again show the right icon and name, consistent with the payment picker.

Right now OrderSuccessfulPage imports SymeLioBooking.Unified and switches on ChosenPaymentMethod.MethodType using PayMethodType.IntegratedCard and PayMethodType.MbWay. The payment picker popup uses yet other names, MbwayOnline and CreditDebitCard, for the same two methods. So the pages disagree on which enum members mean card and MB WAY. Against the current model they probably don't resolve at all. The project is moving to WinRestBooking.Unified, and the other pages are switching their imports the same way. I'm pointing this page at that namespace and at the members the popup will also use, SIBS_CARD and MBWAY. That way the card and MB WAY the user picks are recognised on the success page.

I'm keeping the case bodies as they are: same icons, same localized names, visibility turned on. PaymentMethodName is still set first from MethodName, so any other method type keeps its own name. A test should confirm two things. A SIBS_CARD order shows credit_card_icon_yellow.svg with the card label. An MBWAY order shows mbway_icon.png with the MB WAY label. The remaining SymeLioBooking imports across the project still need a look.